Logging out can send a stale refresh token to the server. If the access token is refreshed while logout is in progress, a rotated refresh token replaces the stored one, and the old one goes out with the logout call. The server should always receive the current refresh token so the session actually ends.

Right now the logout path reads the refresh token from `_secureStore` under `RefreshKey(profile.Id)` before the try block, then calls `SendAuthenticatedNoContentAsync` to POST to "logout". Because that call is authenticated, it probably obtains an access token first, and an expired token can trigger a refresh. If the server rotates refresh tokens, that refresh stores a new one, while the value already captured in the local variable is the old one. The server then gets an outdated token, and the real session may survive.

I'll make sure any refresh happens first by calling `GetAccessTokenAsync(false, cancellationToken)` inside the try block, then read the refresh token from the store afterwards. Placing both inside the try means a failing refresh goes through the same handling as a failing logout request; I still need to confirm what that catch path does. A test should make the access token expired with a rotating refresh and check that logout sends the rotated refresh token, not the original one.